In the calendar drawing code, the local rectangle that spans the seven day-name cells and is passed to DrawCalendarDayNamesBackground is called existsRect. The name says nothing about what it holds, so readers have to work that out from the arithmetic. It should be renamed to say that it is the inner area of the day-names strip. Drawing must not change.

The rectangle is built from dayNamesRect[0].Left and Top, with a width running to dayNamesRect[6].Right and the height of the first cell. So it is the inner span covering the weekday name cells, as opposed to dayNamesBaseRect, the outer strip. Both go through ConvertRect into DrawCalendarDayNamesBackground. The name existsRect hides this distinction, and the distinction matters when reading the draw manager call. I am renaming it to dayNamesInternalRect, which pairs with dayNamesBaseRect and says which area is which.

This is a pure rename of a local, so its scope is just this drawing block and nothing outside needs to change. The construction and the call order stay the same, and so does the rendered output. There is no behaviour to test beyond confirming that the build still passes and the calendar header looks the same as before.